The balance test for the advance-billing repository (BalancoDeFaturamentoAntecipadoRepository) inserts rows straight into view_balancoDeFaturamentoAntecipado with made-up company and client ids such as 901, 902, 1, 2 and 3. Writing into a view this way bypasses whatever logic the view actually encodes. The test therefore only checks the repository's filtering over fabricated rows. It should instead build real companies, clients and billable items, so it proves that credits and debits are derived correctly from real data. The other view-stuffing tests across the suite need the same treatment.

Right now the test defines a local linha helper. It fires ExecuteCommand inserts into view_balancoDeFaturamentoAntecipado with hard-coded IdEmpresa, IdCliente, names and credit/debit values. It filters on company 901 with ConsiderarComSaldo and asserts that the single detail has IdCliente 1 and a net of 60. The view's own logic never runs, so a broken mapping from billable situations to credits or debits would pass unnoticed. The magic ids could also collide with real rows.

I'll seed two EmpresaEntity rows and two ClienteFornecedorEntity clients with w.Seed, then seed FaturavelEntity rows with different Situacao values. For the target company, client A gets "Recebido por adiantamento" of 100, "Compensado" of 40 and a "Faturado" of 999, which should count as neither credit nor debit. Client B gets 50 credited and 50 compensated, so its balance is zero and ConsiderarComSaldo should drop it. The other company also gets an advance for A, which the company filter has to exclude. I'm inferring these situation-to-column mappings, so I still need to confirm them against the view definition.

The assertion gets tighter. It compares a tuple of IdCliente, NomeDoCliente, ValorCreditos and ValorDebitos against (a.Id, "ZZ Cliente A", 100m, 40m) instead of only the difference, so a swapped column or a wrong name join fails. Single() still guards that only one client survives. FaturavelEntity probably needs IdSacado, Origem and DataDeVencimento to be non-null, so I'll fill them. The same move away from raw view inserts applies in the other test files, for view_servicoAFaturar, view_Faturavel and view_VendaFaturada.